In MainForm, the field that holds the character image is called `archer`, but the image loaded into it is "hero_yujian_cut.png" and it is drawn by `DrawHero`. The name is a leftover that no longer matches the artwork or the rest of the code, and it misleads anyone reading the drawing logic. Please rename the field so it matches what it holds, with no change to what is displayed or how it is positioned.

MainForm declares two Image fields, `bg` and `archer`. The constructor loads "hero_yujian_cut.png" into `archer`. `DrawHero` returns early when it is null, derives `pw` from its width and height so the image is 500 px tall with its aspect kept, and later draws it into the rectangle `r`. Everything around it, the method name and the image file, says "hero", so `archer` is just a stale name. I'll rename it to `hero`. That fits `DrawHero` and the file name better than something longer like `heroImage`, and it stays in the same short style as `bg`.

This is a pure rename. It has to reach every use: the declaration, the assignment from `LoadEmbeddedImage`, the null check, the `pw` calculation, and the `DrawImage` call with its source width and height. The ellipse geometry, the `-75` left offset, `ph` and the foot-light drawing all stay exactly as they are. I believe nothing outside this form refers to the field, but I'll search the project to confirm before renaming. If there is a `Dispose` override or a cleanup path that releases the image, it needs the new name too. There is no new behaviour to test. The build compiling is the main check, and a quick visual comparison should confirm the hero still renders in the same spot and size. A null embedded resource should still skip drawing silently.